Two test classes each keep their own private Setting helper that builds a DAV setting signed in as alice with password pw, and the two copies are identical. Signing in should be defined in one shared place so that the credentials cannot drift apart between test classes.

Today each of the two test classes has a private Setting(folder, lines) that prepends three lines to whatever the test passes in: IsAuthentication = True, UsrAcc = alice, and a Password entry encrypted with StringEncryption.EncryptString("pw", "Telbevio Client"). It then forwards the result to Helpers.Setting. One class writes the fully qualified ElriBex.Common.Encryption name and the other uses a using directive, but the output is the same. Any change to the test account would have to be made twice.

I'll add a public static method to Helpers that takes the server explicitly, since the old helpers read it from an instance field. It puts the three sign-in lines first and the caller's extra lines after them, which keeps the old order in case later keys override earlier ones. I'll build the list with List.AddRange instead of LINQ Concat, so Helpers needs no System.Linq. Then both private copies go away and every call site becomes Helpers.SignedIn(server, folder, ...). No new test is needed. The existing tests already cover the behaviour, including the root mount, the trash box, and the HTTP version settings.